The step-editing dialog has three problems. Pressing OK, declining to correct an invalid command and discarding the edits should leave the original step unchanged, as Previous and Next already do, but the dialog does not report the unchanged step in that case. The local-variable validation decides whether a file name is required from something other than the variable type the user actually picked. And when a variable list is not applicable, reading it empties the collection in place, which can wipe data that is still in use elsewhere. All three should behave predictably.

The dialog exposes several variable-list properties: GAP, GAP tune, input and output switch, the two xref switch lists, all-comms and Modbus. Each getter fills its backing field when its condition holds. Otherwise it calls Clear() on that same field and returns it. I can't be sure where the instance held in the field comes from in the filling branch, so that still needs a look. If it is a collection owned by something else, or one the view still holds, clearing it in place wipes data the owner relies on. If the field starts out null, Clear() throws. Assigning a fresh empty ObservableCollection<string> avoids both problems. The cost is that a view bound to the old instance won't see the change unless a property-changed notification is raised. I'll check that the bindings re-read these getters, and I won't try to rework that here.

ValidateLocalVar currently branches on UseFile to decide whether FileName must be filled in. The validation should follow the type the user selected, so I'll test SelectedLocalVarType against "FILE". UseFile is probably derived from the selection or kept in sync with it, but it can evidently disagree, and the selection is the source of truth. One edge case: if SelectedLocalVarType can be null when validation runs, Equals will throw. I need to confirm it is always initialised, or compare in a null-tolerant way.

The OK handler calls CreateOutputCommand with success and tryAgain and closes the dialog when success || !tryAgain. On the discard path (not success, not tryAgain) OutputCommand is never set here. It keeps whatever it held before, and in practice that is probably null, which the OutputCommand doc comment reserves for "choose to correct". The caller could then treat the step as removed or leave it stale. The comment already says Previous and Next return the unchanged StepCommand after a discard, so I'll make OK do the same and update the comment to list OK. I'm setting it only in the handler rather than inside CreateOutputCommand because the decision to close belongs to the handler.

Tests should cover four things. First, pressing OK, getting a failing command and discarding must leave OutputCommand equal to StepCommand with DialogResult true. Second, a successful save must still return the built command. Third, validation must demand a file name exactly when the selected type is FILE, regardless of UseFile. Fourth, reading a variable list while its condition is false must return an empty collection without emptying any instance the property returned earlier.